The "open pop-up screen" command of go-to-screen buttons is referred to by several different names across the editor, serializer and checks. They should all refer to one consistently named command, so that every pop-up check matches the same buttons and the project builds against the current command set.

In this file, when a pop-up screen is handled, I walk the GOTOSCREENBUTTON/GOTOSCREENCOMMAND parts. A part's GotoScreenButtonCDC is marked only when its ScreenCommand is the pop-up command and its ScreenNo equals this screen's Number, and only while IsPopupScreenExist is still false. The comparison uses eScreenCommand.POPUPSCREEN. Other places spell the same idea as POPUP, GotoPopup, GotoPopupscreen or SCREEN_COMMAND_OPEN_DESIGNATED, and the previous and close commands also have older names. I am settling the pop-up command on E_OPEN_POPUP_SCREEN everywhere. I am not adding any aliases, because a second name would let the checks drift apart again.

The logic here stays as it is. Only the enum member in the condition changes, and the ScreenNo match and the false-only guard are kept. The sibling call sites need the same rename, including the serializer switch cases and the out-of-range checks in WINDLDR. Any code outside them probably needs a search for the old names as well. A test should cover three cases. A button with the open-pop-up command whose ScreenNo matches this pop-up gets flagged. One that targets a base screen stays unflagged. One with a different number stays unflagged.